On the vacation schedule screen, choosing Alterar and then "Alteração apenas do servidor atual" opens the selected servant's vacation register read-only, so the enjoyment period cannot actually be changed there. Even when a period does change, the list keeps showing the old one. Separately, a "please wait" window can stay stuck on screen: after Enviar para Folha, and after an error during a long job such as generating RAIS. The register should open editable, the list should show the saved period, and no wait window should remain once a job ends, whether it succeeds or fails.

The handler behind Alterar for the current servant builds an frmCadFerias from the selected grid row and sets its TpAbert to ShowFormCad.tpConsultar. That is why the user gets a read-only register from a menu entry that promises a change. When the dialog closes, the handler only disposes it, focuses listFunc and clears objFerias, so the grid keeps whatever it loaded before. The fix is to open it with tpAlterar and, once the dialog is disposed, call carrListServ(FFoiProxMes). That reloads the list the same way a change of selection does. Refreshing the single edited row would be lighter, but reloading keeps one path for filling the grid and avoids drift between the row and the table.

The existing vacation test never caught this. It builds a Ferias by hand, opens frmCadFerias directly with tpAlterar, and loops over two enjoyment periods, so it skips the route a user takes. I'm keeping the direct register only for the refused case. There, 01/12/2013 to 30/12/2013 must produce "O gozo deve começar depois do fim do período aquisitivo". The accepted period, 01/04/2014 to 30/04/2014, will go through the screen instead: position listFunc on CODIG_VINCU 1001, click BtnOkClick, and type into the register the way a user would. The callback types only when it finds an frmCadFerias whose edtGozoInic is enabled. If the register opens read-only again, nothing is typed, and the checks on the grid's GOZO_INICI and on the FERIAS table both fail. The test then asserts that the grid has the 1001 row starting 01/04/2014, besides the database value.

The stuck wait window comes from how the wait form is held. inicParadaAux keeps a single aguarde and simply creates a new frmAguarde over it. If one job's wait window opens inside another's, the first form is orphaned and finalParada can no longer reach it. I'd rather dispose the existing aguarde before replacing it than count nesting levels. Counting would need every start and stop to pair up exactly, and the error path below breaks that pairing anyway. The cost is that a nested job's window takes the outer one's place, which seems acceptable, since only one wait message is meaningful at a time.

Errors are the second leak. The global handler in the main program resets the active form's cursor so it doesn't look busy, but leaves the wait window open. Calling utils.finalParada there closes it too. I still need to check that finalParada tolerates being called when no wait window is open, because the handler runs for every unhandled exception, not only during long jobs.

For Enviar para Folha, I'll give servant 1002 an enjoyment period in 05/2014 directly in FERIAS, reload the list with BtnListFuncClick, and run BtnEnvFolhaClick, answering the input box with 05/2014. That should post 1000 to event 18 in the open normal payroll, which is the vacation third. After that, no visible frmAguarde may remain among Application.OpenForms.

The error path deserves its own check, in the RAIS test. There I point edtArquivo at a file inside a folder that doesn't exist and invoke btnOk_Click. The TargetInvocationException is caught and its inner exception is handed to frmPrincipal.TrataExp, the way the program's own handler receives it. The test then expects "Mensagem de Erro" among the messages and, again, no visible wait window left behind.